The test setup only finds the repository when the tests run from wherever the host's own lookup expects, so data goes missing if the build puts the tests somewhere else. Also, each test should start from a fresh engine, with no state left over from earlier tests.

Setup.Repo currently asks GameHost.Program.FindRepo() for the repository. That lookup is built for the host program, which probably searches from its working or base directory, so it depends on where the tests happen to be built. The test source's own location is a steadier anchor. A CallerFilePath helper gives the compile-time path of this file, and the repository root is two directories above its folder. The catch is that this only holds while the tests run on a machine where the source tree stays at that path, which is fine for local and CI builds.

PatchedRunFolder sets EngineHost.RunFolder and DataFolder for every test. With more suites now sharing the engine, such as ShopTests and AccountTests, I call EngineHost.Reset() first so each run folder starts clean. What Reset clears still needs a look. A test should pin down that data under Repo is found and that back-to-back tests don't see each other's state.